The dialog test helpers only fit the simpler plugins. Ausfuehren always runs PlugIn.Arbeiten, so a test cannot drive a dialog that something else opens. The row-entry helper only accepts a PostenDataGridView with exactly a text and an amount. The private health-insurance invoice has grids for diagnoses and services inside composite controls, and its rows start with a date. It cannot be tested through its dialog the way the receipt and general-invoice plugins are. The helpers should handle any dialog and any grid row. Existing tests must keep working, with only the renamed call changed.

Ausfuehren currently does three jobs. It sets the German culture and builds the PlugInUebergabeDaten with a fresh copy of the templates. It starts a 20 ms WinForms timer that finds the open dialog of type T and hands it to Bedienen, capturing any exception and closing the dialog. Then it calls PlugIn.Arbeiten directly and rethrows the captured error with the prefix "Beim Bedienen des Dialogs: ". PostenEingeben adds a row to a PostenDataGridView and fills cell 0 with a string and cell 1 with a Decimal. Both are tied to one shape of test.

The private invoice tests need more. DiagnosenDataGrid and PKVLeistungsDataGrid are controls that hold a DataGridView, and their rows are date, catalog entry and so on. Rather than write a second helper per grid type, I want one row helper. It takes a Control and resolves the grid as the control itself if it is a DataGridView, otherwise the single DataGridView among its direct Controls. It takes a ParamArray of values, one per column. A Nothing value leaves that cell alone, so a test can skip columns the grid fills itself. Only Nothing is skipped, not empty strings. Renaming it to ZeileEingeben is honest about the broader purpose, and the existing Quittung and RechnungAllgemein calls map over unchanged since "text, amount" is just two columns.

For the timer-driven dialog handling, I split the plumbing into DialogBedienen(Of T As Form), taking an Oeffnen action plus Bedienen. Ausfuehren keeps its signature and culture and template setup, and just passes a lambda that assigns Ergebnis from PlugIn.Arbeiten. Widening the constraint from frm_Plugin_Base to Form lets the same mechanism serve dialogs opened outside Arbeiten, such as ones opened from a loaded form. The summary comment about thrown exceptions moves with the code that actually does it.

Edge cases: Steuerelement.Controls.OfType(...).Single() throws if a composite control has zero or several direct grids. That is acceptable for tests, where a loud failure is better than guessing. Values past the grid's column count throw on Cells(Spalte), which also surfaces test mistakes. The timer must still be disposed after Oeffnen returns. If Oeffnen itself throws, the timer is not disposed, same as before with Arbeiten.

Tests should pin down a full new invoice through the dialog: factor 2,3, two diagnoses, two services and postage. The amount, period text and table rows must match. The existing receipt and MWSt tests should pass unchanged apart from the rename. The frm_Arbeit1 change that feeds loaded values into the calculator is probably worth covering through DialogBedienen when reopening a saved invoice.